Calls to the game's manager singletons are spelled out in full everywhere, as `BaseSingleton<UserDataManager>.instance`, `BaseSingleton<TaskManager>.instance`, `BaseSingleton<CoinManager>.instance` and so on. This is noisy and hard to read in every panel. Call sites should use the shorter `UserDataManager.instance` form throughout the codebase, including in the baby-game result panel. Behaviour must stay exactly the same: same data read and written, same tracking events.

Right now the baby-game result panel goes through the generic base every time it touches user data. It does this to read `Gem` for the `getDiamond` track call and to add the reward in `GetRewardAndClose`. It also compares the score with `BabyGameBallNewGrade` and stores the new best in `OnShow`. The other panels do the same with `TaskManager`, `CoinManager`, `CardManager` and `UserDataManager`. Writing `UserDataManager.instance` only compiles if `instance` can be reached through the derived class name. That is probably true when the managers inherit from `BaseSingleton<T>`, but I still need to check this for each manager before I rely on it.

I'll do a plain mechanical rewrite of each call site. A local alias or a cached field in each panel would just add a new pattern, and the shorter form is the natural one. The logic must not change. That includes the order in `GetRewardAndClose` (add gem, close self, close `UIBabyGamePanel`), the strict `>` test for a new best score, and the argument order in the tracking calls. I have to sweep every file in one pass so that no usage is left half converted. A build plus a quick check that gems and the best score still persist after a baby game is enough to cover it.